The Smith impedance and admittance marker readouts resolve the application through the factory's VnaApp member on every conversion. They should stay tied to the application instance present when the converters are built, while still picking up later changes to its reference impedance.

Right now the two converters in complexConvertDelSpecial, for SmithImpedance and SmithAdmitance, close over the factory and look up VnaApp each time a marker value is converted, then read ReferenceImpedance from whatever that returns. If VnaApp is a property or a field that can be reassigned or cleared later, probably during teardown or a re-creation of the app, the markers would silently switch to another instance or fail on a null. Capturing the factory also keeps it alive as long as the converters live.

I want to read VnaApp once into a local just before building the dictionary and have both lambdas use that local. This fixes which app instance is used without caching the impedance value itself, so the comment's promise that later reference impedance changes reach markers still holds. Copying ReferenceImpedance into a local instead would break that promise. A test should change ReferenceImpedance after building the converters and check the readout follows it, and, if VnaApp can be replaced, check the converters keep using the original instance.